The UI tests for the serial-number selection dialog and the serial-number remark dialog insert serial numbers with fixed literals such as "SN-1" and "SN-R1". Because these records go into a real database, a second run, or any other test that uses the same literals, can collide with leftover rows. Lookups by serial then match stale data, and assertions on the selected-serial string or on the "not in stock" message become flaky. Each test run should work with serial numbers that belong only to it, so the results stay reliable whatever other data exists.

Right now the selection test creates "SN-1", "SN-2" and "SN-3" in stock and "SN-9" as already shipped for a new phone item in a new warehouse. It ticks two grid rows and expects frm._str_序列号s to equal ",SN-1,SN-3,". It then types "SN-2" and "SN-9" into the batch tab and expects exactly one message, "以下序列号不存在库存：SN-9,". The remark test creates "SN-R1", sets its note through FrmD_rec_NowLib_serial, and reads it back with biz_NowLib_serial.Query_osByCond("序列号='SN-R1'").objs[0]. That last lookup matches by serial text only, not by item or warehouse, so a leftover "SN-R1" row from an earlier run could be objs[0], and the test would read the wrong note. The batch check in the selection dialog probably also resolves serials by text, so old rows with the same literal could change which serials count as in stock.

The fix is to build a per-run prefix with the existing Unique helper. The warehouse and goods are already made fresh through 仓库() and 商品(), so the serials are the only shared keys left. I take one prefix for the selection test and keep the "-1", "-2", "-3", "-9" suffixes. The test stays readable, and the row order and the expected joined string keep the same shape. I could instead delete the rows after each test, but cleanup that never runs because a test fails would bring the same problem back. Unique values avoid that. I am assuming Unique returns something safe to put inside the quoted query string, which I need to check, because the remark test builds the query by concatenation.

Every expected value has to be built from the same variable: the comma-wrapped result string, the text typed into the RichTextBox, and the exact not-in-stock message with its trailing comma. If I miss one, the test fails for no real reason. The grid check still depends on rows sorting so that index 0 is "-1" and index 2 is "-3". With a shared prefix the suffix order is unchanged, so that still works.

The second half of the remark test uses an empty serial and does not need a prefix. The global_Set.str_成本核算 setup stays as it is. The tests should still prove three things: only the ticked serials come back, a shipped serial is reported as missing and the dialog stays open with DialogResult.None, and the saved note is stored on exactly the serial this run created.